Video durations of an hour or more show wrongly in the lists, because only the minutes component is printed and the hours are dropped. Thumbnails in recycled list rows can also end up showing an image from an earlier row. Durations should show total minutes, so 1:05:00 reads "65:00". A row's thumbnail should come from the row's current item only.

Each adapter builds a TimeSpan from Time * 1000000 ticks, so each unit of Time is a tenth of a second. It then formats with "m\\:ss", and "m" is only the minutes component, so the hours vanish. Adding an hours field would give a different look, so I'll keep the m:ss style but print (int)TotalMinutes followed by "\\:ss". The seconds still come from the format, and an hour or more then shows as 60 minutes or more. The same fix goes into the video adapter in this file, the other list adapters, and the detail screen.

For thumbnails, every row starts a fresh DownloadImageTask on the ImageView. When a view is reused, the older task can finish last and overwrite the newer image. I'll route every call through BitmapUtils.Download with context.Resources and a null placeholder, since it tracks one task per view. DownloadImageTask's completion must also check that BitmapUtils.GetTask(imageView) is still itself before it sets the bitmap. The test should pin down that a stray task for the same view can't replace the latest task's image. The Videos array probably should also skip null entries, because the click handler indexes that array.